When guides are gathered for the objects on the Grasshopper canvas, the visible canvas rectangle is worked out again for every document object in the loop. During a drag, it is also worked out separately for the horizontal and the vertical guide search. On large definitions this repeated work adds overhead to something that runs often while dragging. The visible area should be determined once per pass and reused, with snapping behaviour unchanged.

In the routine that collects guides, the loop walks every object in canvas.Document.Objects. For each object that is not in _moved, it calls VisibleCanvas(canvas) inside the intersection test against the object's Attributes.Bounds. The call depends only on the canvas, not on the object, so the same rectangle is rebuilt once per object. The drag handler does the same thing on a smaller scale: it calls VisibleCanvas(sender) once for FindHorizontalGuides and again for FindVerticalGuides in the same event. I will compute the rectangle once into a local before the loop, and once before the two Find calls, then pass that local in. I am not caching it in a field across events. The viewport can pan or zoom between events, and a stale rectangle would quietly cull the wrong objects. Within one pass nothing in the code around these calls changes the viewport, so hoisting it there is sound.

The early return when canvas.Document is null has to stay ahead of the new local, so the order of the null check and the computation matters. _wireSnaps.FindGuides does not take the rectangle, so it needs no change. Behaviour should not change at all. A test should check that, for a fixed viewport, the set of guides collected and the horizontal and vertical matches found are the same as before. It should also cover objects only partly inside the visible area.